Automatic BioStar sync should run once every configured number of minutes. Today the last-sync time is kept in the stored per-user setting, which is moving to a date-only format that reads back as midnight. The interval check would then run almost every tick, and each sync would write that setting again.

Right now `SyncBiostar` writes `DateTime.Now` into `CSetting.AutoBiostarSync_LastDateSync`. `tmrBiostarSync_Tick` reads it back, falls back to `DateTime.MinValue` when it is null, and syncs once `AutoBiostarSync_SyncAutomaticallyMinutes` have passed. The setting is changing to store only year.month.day, and its getter will return midnight. Any interval shorter than the time since midnight would fire on every tick. The setter and getter also depend on `g_Login.CurrentUser`. I could push the time back into the setting in some other form, but the timer only needs the moment of the last sync in this running session. So I keep it in a private field, `m_dtLastBiostarSync`, set it where the setting was set, and read it in the tick.

The field starts at `DateTime.MinValue`, so the first tick after startup with automatic sync enabled always syncs, even if a sync ran shortly before a restart. Subtracting `MinValue` from now is fine. This code no longer writes the setting. Whatever else reads or writes `AutoBiostarSync_LastDateSync` still needs a look. Stored values in the old five-part format should still parse, because the new parser only reads the first three parts.

A test should pin down three things: the first tick syncs, a tick before the interval is up does not, and a tick at or after the interval does.